In the voucher screen's grid, lines the client builds itself, such as those from a salary file, show empty account number and account name columns. They should show the account's number and name like other lines do, so users can see which account each line posts to.

Right now Column_AccountsAccountNumber returns only Column_AccountsAccountNumberField, and Column_AccountsAccountName returns only AccountName. Both are probably filled in when a line comes from the server. A line the client constructs, for example from a salary file, has only its AccountsAccountEntity set, so both columns come out null and the grid cells are blank. The simplest fix is to keep the stored values as the first choice and fall back to the entity when they are null: AccountsAccountEntity?.AccountNumber.ToString() for the number, and AccountsAccountEntity?.Name for the name. That way server-supplied lines behave exactly as before.

The null-conditional handles a line with neither field nor entity; it still yields null. The setter stays unchanged. A field that is empty rather than null would not trigger the fallback, which is probably fine. A test should build a line with only AccountsAccountEntity set and check both columns. It should also check that an explicitly set number or name still wins over the entity.